Race-ending paths in the highway game leave things behind. Pausing and then leaving the race for another scene (the home screen or the loading scene) can leave the game's audio volume lowered. When the continue countdown runs out, the continue panel stays open over the results. When a timed race ends because time runs out, a continue offer can still come up even though the player never crashed. Each path should end cleanly: normal volume, only the result panel, no continue offer after a clean timeout.

In InfRacer_GameManager, the two pause-menu handlers that leave the race reset Time.timeScale to 1 and load a scene, but they never restore the BGM and SFX volumes. Pausing probably turns those volumes down, so they stay lowered into the next scene. When continuePanelTimer runs out, the code marks isContinueOver, turns the timer off and calls GameOver, but leaves PanelContinue active. The timed-mode branch calls GameOver once remTime reaches zero without setting isContinueOver, so a clean timeout is still handled like a crash that could be continued. My fix puts the volumes back to myVolBGM and myVolSFX, guarded by bgmObj and sfxObj, before each scene load. It hides PanelContinue when the countdown expires. It sets isContinueOver before the timeout GameOver. The simulation manager's home and menu handlers need the same volume restore.

In the race tests, the pause-and-leave theory should also check that the "sfx" AudioSource volume is back to 1. The expired-continue test should show PanelResult with PanelContinue hidden, not just PanelResult active. The timed-race test should check that the accident canvas alpha is 0 and PanelContinue is inactive once results appear, meaning the player never crashed and got no continue offer.